When the configuration file passed to CodeGenerator is missing or lacks a key, constructing the generator crashes. The error-reporting line meant to explain the problem throws its own error first, and the real cause is lost. A bad configuration should produce the "FATAL ERROR … cannot be found" message in the generation form's output.

Today the CodeGenerator constructor calls Initialize with the configuration path. Initialize catches MissingManifestResourceException and writes a FATAL ERROR message through GenForm.ToOutput before rethrowing. GenForm is only assigned inside GenerateCode, though, so during construction it is still null. The reporting line throws on its own, and the user never sees which configuration file or key was missing. Wrapping the call in a null check would avoid that throw, but the message would still be lost. Passing the form into the constructor would change how callers build the generator.

Instead I'll have the constructor just store the path in a field. GenerateCode will call Initialize right after it sets GenForm and before ParseFieldDataFile. Then the output line has a form to write to, and the existing rethrow still reaches GenerateCode, which reports it as well. The comment on that catch needs updating to match. Constructing a generator with a bad path now succeeds silently, and the failure appears only when generating. A test should check that a missing configuration file produces the FATAL ERROR text in the form's output. A valid configuration should still generate normally.